Reading a proxy property such as IsSampleLoaded from inside a completion callback hangs: the callback never returns and the test waiting on it blocks forever. Callbacks should be able to query the proxy's state and get an answer, since that is the natural thing a done handler does.

Call<TResult> runs every function through TaskFactory.StartNew, hands off to a ContinueWith that does the error handling, then blocks on Wait. The factory's scheduler is probably a single worker that serialises proxy calls. When a done callback already runs on that worker and reads a property that goes through Call, the new task is queued behind the callback. The callback is blocked in Wait, so the function never starts. The continuation has the same problem: with no scheduler given it uses TaskScheduler.Current, which is that worker, so it would also queue behind the blocked caller.

When TaskScheduler.Current equals TaskFactory.Scheduler, I run the function with Task.Run, beside the blocked worker. Otherwise I keep StartNew so normal calls stay serialised. I always pass TaskScheduler.Default to ContinueWith. A test should read IsSampleLoaded from inside the StartUnloadSample done handler, get false back, and not hang.